Several test files answer the program's file dialog, which under Mono appears as a form of its own, and each does it in a different way. This logger test class has a private helper. Another test presses a button found by the caption "Open", looking only at the dialog's direct children. A third reads private fields of the dialog object from MainForm. These copies drift apart and break in different ways. I want one shared way to answer a file dialog as a user would: type the path and press Save or Open. Every test that meets a file dialog should use it.

In this logger test class, the private `FileDialog(path)` helper waits until a visible form whose type name is "DialogForm" is open. Then, through `Ui.Do`, it sets the text of the first drop-down-style `ComboBox` found by `Ui.All(d)` and clicks `d.AcceptButton`. It is used by loading, bad-file loading, downloading, exporting and the `Download` helper. Other test files solve the same problem differently. One uses `d.Controls`, which sees only direct children, and picks the button whose `Text == "Open"`. That works only for Open dialogs and only with that caption. Another, `AnswerFileDialog`, gets the `FileDialog` from a MainForm field by name and then reaches into its private `openSaveButton` and `fileNameComboBox`. That ties the test to internal field names and to which MainForm field holds the dialog.

The logger version is the most general of the three. It finds the dialog by its form type, searches the whole control tree, and uses the accept button, so Save and Open are handled the same way. I will move it into the shared `Ui` class as a public `FileDialog(string path)`, keep its doc comment, and note there that under Mono the dialog is a separate form. The other versions are then dropped.

Inside `Ui`, the helper can call `WaitFor`, `All` and `On` without qualification. I will run the typing and the click through `On(d, …)`, as the other two copies did, instead of the `Do` the logger copy used. Whether `On` and `Do` behave differently on the dialog's thread probably needs a quick look, because the click closes the form it runs on. In this class, every `FileDialog(...)` call becomes `Ui.FileDialog(...)` and the private helper goes away. Elsewhere, `AnswerFileDialog` and the inline version in the `beFile` button test are replaced by calls to the same helper. After that, `Application`, `ComboBox` and `ComboBoxStyle` may no longer be needed in some of these files.

No new test is needed, since the existing ones exercise the helper. Load must still give back the same grid rows, a bad log must still show the "lettura del LOG file" message, and download without a device must still report "does not answer". Export in each format must still write its file. Elsewhere, import must still read back the exported values and reject an invalid file.